When a user switches the selected student in the financial screen to one who has no slips, the "Nenhum boleto encontrado" notice appears, but the open, upcoming and paid tabs still list the previous student's slips. This shows one child's billing under another. After the switch, all three tabs should be empty.

In the view model, the load fetches Boletos from _apiFinanceiro.BuscarInfoFinanceiro for Dashboard.AlunoSelecionado.codigo. When the count is above zero, it splits the result into BoletosEmAberto, BoletosAVencer and BoletosPagos. When the count is zero it only shows the alert. The existing comment says as much: the three lists keep whatever they held before. So moving from Lucas, who has an open "Uniforme" slip, to a student with no slips leaves Lucas's rows on every tab. The fix is in the else branch: assign a fresh empty List<FinanceiroModel> to each of the three lists before the alert, and reword the comment to match. Assigning new lists, rather than clearing the old ones, probably goes through the property setters, which should raise change notifications for the bound tabs. I still need to check that those setters notify.

The test signs in as joao and waits for Lucas's accesses with menuFinanceiro enabled. It opens Financeiro from the MenuInferior and waits for the Uniforme row. It then moves the carousel to the next student and waits for the no-slip alert. Finally it clicks btnEmAberto, btnAVencer and btnPagos and asserts that each list has no rows, so that none of the three keeps stale slips.